The private flag in the DelayAnimation component is spelled "intializating", which is a misspelling that makes the script harder to read and search. It should get a correctly spelled name, and the component's behaviour must stay exactly as it is now.

DelayAnimation keeps a private boolean, intializating. Once the animation is not playing and the flag is still false, the component sets it to true. OnDisable clears the flag and stops the animation, so an object that is re-enabled starts over. The misspelled name is the only problem. It hurts readability and defeats anyone grepping for "initializing". I'm renaming it to initializing. Because the field is private, every use is in this class: the declaration, the check and assignment after animation.Play(), and the reset in OnDisable. All of them need to change together.

The logic stays as it is, and I won't restructure the flag or merge the conditions. The task is a rename, and changing the logic would make it harder to review. Unity serialises only public fields or fields marked [SerializeField], so this private field probably has no saved scene data to migrate. Still, I should check that no other script reflects on the name. The rename can't cause much to regress. A check that the component still restarts its animation after being disabled and re-enabled would confirm the behaviour is untouched.